The parameter of `SetDogsActive` in `Nest` is called `flag`, which says nothing about its meaning. Call sites and the method body are harder to read than they should be. The parameter should plainly say that it means "show or hide the parent dogs", with no change in behaviour.

`SetDogsActive(bool flag)` takes the wanted visibility of the two parent dogs. When it is false, each of `firstDog` and `secondDog` is looked up through `GameScene.instance.getBirdById` by its `dogData.userBirdId`. A dog with no registered bird is destroyed and its field nulled. Otherwise it is deactivated with `SetActive(flag)`. The true branch handles showing. The name `flag` hides that this is simply an active state, so I'm renaming it to `active`, which matches Unity's `SetActive` it is passed into.

This is a pure rename. The negated check and both `SetActive` calls switch to the new name, and the logic and the null-before-use precondition in the comment stay exactly as they are. The true branch needs checking for any remaining use of `flag`, because leaving one there would not compile. C# callers pass this positionally, but any named-argument call site would still need updating, so I should search for those. No new test is needed beyond confirming it builds and that hiding and showing the parents behave as before.